Two badges with the same Color, Score, Type and identical extra JSON fields compare as unequal, and they hash differently, because the extra fields are compared by reference. Equality and hashing should follow the content of those fields. The same fix is wanted across the other generated models.

Today `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. The comment above it admits this is a reference check. So two separately deserialized badges carrying the same extra fields are unequal. `GetHashCode` has the same problem, since it uses `AdditionalProperties.GetHashCode()`, which probably falls back to object identity. Calling `.Equals` on the dynamic object would not help either, because one sibling model already does that and still gets identity semantics. I'd rather compare the underlying `_jsonExtensionData` than write a member-by-member walk over the dynamic object, which would also need to handle nested objects and arrays. `JToken.DeepEquals` does a structural, nested comparison and accepts null on either side. `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with it. The stale reference-comparison comment goes.

I'll keep the existing `AdditionalProperties != null` guard around the hash term. Reading that property may build and cache the dynamic object as a side effect. The same substitution has to be made in every sibling model. A test should check that two badges parsed from identical JSON with extra fields are equal and share a hash, and that changing one nested extra value makes them unequal.